Writing a block to AMT storage can report success even when the device wrote fewer bytes than it was given. That partial write goes unnoticed, so callers end up with truncated data they believe is complete. A short write should be reported as a failure instead.

Right now the write path casts whatever `storageService.WriteBlock` returns straight to `AmtStorageStatus` and returns it. The `written` out parameter is filled in and then ignored. So if the device answers SUCCESS but `written` is less than `data.Length`, the caller sees SUCCESS and has no way to tell the data was cut short. The enum's doc comment already presents INTERNAL_ERROR as the catch-all for calls that did not get through. A short write fits that category well, so I'll return INTERNAL_ERROR for it and extend the comment to say so.

I only override when the status is SUCCESS. A real device error code is more useful than INTERNAL_ERROR, so it passes through unchanged. The comparison uses `<`, which means a full write is still SUCCESS. Exceptions still go to the existing catch block. A test should use a storage service stub that returns SUCCESS with `written` below the length and expect INTERNAL_ERROR. It should also check that a full write gives SUCCESS and that a non-success code with a short `written` keeps its own code.